The Java code-structure provider only works on Windows. When it starts the Java parser and the PMD analyzer, it builds their classpaths with a hard-coded ';' separator and backslash paths. On Linux or macOS the JVM cannot find the jars, so parsing and PMD analysis fail. Both tools should start correctly on any operating system.

Right now the parser launch passes `-cp` with the lorvora-java-parser-0.4-SNAPSHOT.jar path joined by a literal ';' to `javadir + "\\*"`. The comment even says the classpath uses ';'. The PMD launch passes `m_productdir + "\\Plugins\\pmd-bin-6.10.0\\lib\\*"`. On Unix, ';' is not the classpath separator; ':' is. A backslash is also just an ordinary filename character there, so the JVM sees one bogus entry and the wildcard never expands. Both launches fail because their classes cannot be found.

I'll use `Path.PathSeparator` to join classpath entries and write the paths with forward slashes. Windows accepts forward slashes in Java classpaths too, so one form works everywhere and I don't need per-OS branches. I could build the paths with `Path.Combine` instead, but that does not help with the trailing `*` wildcard, and forward slashes are simpler. The odd `"//"` before the jar name resolves fine on both platforms, so I'll leave it. I'll also update the comment. A test should check that the `-cp` argument contains `Path.PathSeparator` and no backslashes, and that both tools actually run on a non-Windows host.